The time series mapper writes times and values with the current culture, so on machines with a comma decimal separator or other regional date formats the SWMM input comes out wrong. Output should be culture-independent, matching the other mappers, so results don't depend on where the tool runs.

Right now, for each row the time series mapper calls ToString() on timeField.GetValue(i) and valField.GetValue(i). That formats with the current thread culture. A comment even flags this as different from the other mappers, which use the invariant culture. On a German or French locale a value like 1.5 becomes "1,5", and time formatting follows local conventions too. SWMM can't read that, or misreads it. I'll format both fields with Convert.ToString and CultureInfo.InvariantCulture. GetValue returns object, so Convert.ToString with a format provider handles any IConvertible value. I think it also returns an empty string for null rather than throwing the way ToString would. I'll reword the comment to say this mapper now matches the others.

Time values are probably DateTime or strings. The invariant culture formats a DateTime in a fixed pattern. I should check that this pattern is what SWMM expects, and how the other mappers format times, before assuming it's right. A test should run the mapper under a comma-decimal culture such as de-DE and assert that Value is written with a period. It should also assert that Time is identical to the output under the invariant culture.